Chart source data should expose bar and tick open times as plain DateTime values, so the algo data layer can read open times and closes directly. The offset that tells apart bars opened at the same instant must still be kept. Code reading these open times should behave exactly as it does now.

In this chart source, the live-quote path takes the last loaded bar's open time with Data.OpenTime.LastOrDefault(), unwraps .DateTime, and gets the start of its period with GetStartOfPeriodInUtc(FramePeriod). Quotes later than that start open a new bar, and quotes inside the last bar's period are dropped. The history-paging path sets endDate 1 ms before Data.OpenTime[0].DateTime, so the oldest bar is not fetched again. Once OpenTime holds plain DateTime values, with the offset in its own OpenTimeOffset column, the .DateTime unwrap no longer compiles. I remove it, and the instant used stays the same.

The same unwrap appears in the Heikin-Ashi, tick-bar, tick, Renko and range sources, and each needs the same fix. In this file, if Data is empty, LastOrDefault() should give default(DateTime); that probably matches what the old unwrap returned, but it is worth a check. Tests should pin two things: that the paging endDate equals the first open time minus 1 ms, and that a quote inside the last bar's period is still dropped.